Adding a timesheet record from a task page (ManTask, WorkTask) calls the plain create route. It should go through the owner's range route instead, so a record lands only on the user's own timesheet and shows on the task. Right now the client service has no way to send a batch of records.

The client model service derives its route from the model's GenerateControllerAttribute. It matches on UpdateInput and Response, or falls back to the model when those are null, and then to api/{TypeName}. It only offers single-item Create, Update and Delete wrappers, so the task pages post one TimesheetRecordInput to Create. What I want is a batch call that posts an IEnumerable of inputs to {route}/UpsertRange and returns an IEnumerable of view models. The range rules on the server decide which records are accepted. The server side still needs a look to confirm that route exists and filters by owner.

I'll resolve the route the same way Update does and reuse Post with a ModelRequest that wraps request.Value. The method goes on IModelService, so the fake service in the client rule tests has to implement it. The callers should then check Result?.Any() rather than non-null, because a rejected record probably comes back as an empty list. A test should add a record through the lead's own sheet and see it on the task and in the record list. It should also get an empty result when the target sheet belongs to another owner.